When the web app (port) field holds just "!", the connection URLs built by the CRM data provider's server control end in ":!", which is not a valid address. That value should count as "no port". Then both the full site URL and the base server URL stay well-formed, and a connection can be made.

Two getters build addresses from the control's fields. One joins protocolButton.Text, serverComboBox.Text, an optional ":" plus webAppTextBox.Text, and an optional "/" plus the site collection. The other builds the same thing without the site collection. Both append the port part whenever webAppTextBox.Text is non-empty. So a "!" in that box, probably a placeholder or sentinel set elsewhere, leaks into the URL as ":!". The site collection check already skips its own placeholder, "<<None>>", so the fix should follow the same pattern: treat "!" like an empty string in both places.

I could clear the text box instead of filtering it. But other code may rely on "!" being there, so I'll keep the change local to URL building. I still need to find where "!" gets set, and check whether any other code reads webAppTextBox.Text directly.

A test should show that with "!" in the box, no colon segment appears in either URL. It should also show that a real port and an empty box behave exactly as before.